The dialog test helper breaks when one dialog-watching run is started inside another, for example from inside an open modal form such as the produce order list. The outer run cancels the inner run's dialogs, and the inner run closes the form the outer run chose to keep open. Nested runs should each answer only their own dialogs, so tests can drive modal forms that open further dialogs.

Today every call to Dialogs.While starts its own 150 ms timer and keeps a private handled set. Each tick takes every visible modal form not in that set, hands it to answer, or cancels and closes it. When a While runs inside an answer callback, both timers are live at once. The inner While knows nothing of the form the outer answer kept open, so it closes it with Cancel. The outer While also picks up dialogs the inner code raises and cancels them, or passes them to the wrong answer. The rewritten produce-list test needs exactly this nesting: it taps 出品列表, keeps the list open from the answer, then runs While and Choose inside it.

I will keep a static nesting count and have each While record its depth, so a tick returns early unless it belongs to the innermost run. I will also keep a static set of forms that some running While has answered and kept. The filter skips those instead of only the local handled set, so inner runs leave outer forms alone. In the finally block I decrement the count and remove this run's handled forms from the shared set, so nothing stays claimed once its run ends. A single shared handler was another option, but it would have changed how every caller passes answer. The new produce-list test should pin this down: the list survives the inner run, and the reprint question is seen exactly once.